The Selenium test helper can only select the whole editor frame, so toolbar buttons that act on part of the text (wrap in DIV, marquee, cut and paste) cannot be tested. Tests need a way to select just the contents of a chosen element in the editor.

Right now the helper's SelectAll runs execCommand('selectAll') on the Editor1_message frame's document. That can only ever select everything, and execCommand is a deprecated API anyway. The new toolbar tests need to select only the bold "world" and then the whole paragraph. So I'm replacing SelectAll with Select(selector). It gets the frame's contentDocument, creates a Range, calls selectNodeContents on the first element querySelector finds, clears the current selection and adds the range. Selecting node contents rather than the node itself keeps wrapping inside the element, so a DIV or marquee lands inside the b tag.

The selector is spliced into a single-quoted JavaScript string, so selectors containing quotes would break. Simple tag selectors are enough here. The existing bold test moves to Select("body"), which should behave like the old select-all. The wrapping tests should pin the exact resulting HTML, and cut and paste should show the text moving.